In the code that saves an uploaded CDOLT layer, the local variable that holds the user-specific destination path for the cam file is named `GBFSPath`, although it has nothing to do with the GBFS file. It sits next to `GBFSFilePath` and `GBFSUploadFileNameExistingFullPath`, so it is easy to mix up which path goes to which argument of `CDOLTLayer` or which `File.Move`. The variable should be renamed so its name matches what it holds, the cam file path, with no change in behaviour. This makes the method easier to read and keeps future edits from swapping the two files.

Today the method builds `camPathExisting` from `camfilename`. It then builds the destination from the user's ID prefixed to that same `camfilename`, but stores it in a variable called `GBFSPath`. The real GBFS destination is `GBFSFilePath`, built from `GBFSUploadFileNameExisting`. Each `new CDOLTLayer(newLayer, GBFSFilePath, GBFSPath)` passes two variables that both say "GBFS", and the later `File.Move(camPathExisting, GBFSPath)` reads as if a cam file were being moved onto a GBFS path. The code does the right thing, but only because the value is correct while its name is wrong. That is what makes it fragile.

I want to rename the variable to `camPath` so that it pairs with `camPathExisting` the same way `GBFSFilePath` pairs with `GBFSUploadFileNameExistingFullPath`. I would rather rename than restructure, for example by inlining the `GetCustomDataPath` call into each use. The path is used in three constructor calls and one move, so a single named local is still the right shape. The expression that computes it stays exactly the same, so the value is unchanged. The rename has to reach every use: the constructor in the branch where the user config file does not exist, the one in the branch where the layer is not found, the one in the replace branch after the old layer is removed, and the `File.Move` after the tile-map cleanup. The argument order `GBFSFilePath` then cam path stays as it is.

Since this is a local rename, no callers or other files are affected. I should still check that nothing else in the method already declares a `camPath`, because that would cause a conflict. A test would only need to confirm that behaviour is the same: after an upload, the cam file ends up at the user-ID-prefixed path, and the layer in the user config points to it.